The dial and scroll handling uses bare magic numbers. One is the Fn-held rotate multiplier of 1. The other is the 0 that marks an empty ring-buffer slot. Their meaning is unclear and they are easy to get wrong. They should read as named values so the intent of each check is obvious.

When ButtonRotateCrop is pressed with Fn held, the rotate multiplier is set to a literal 1; otherwise it uses ROTATE_MULTIPLY. The streak logic compares the previous ring-buffer timestamp against literal 0, for both iTimePreviousDials and iTimePreviousScrolls. That 0 means "slot still at its default after a clear," and the comments have to explain it. I'll give the Fn multiplier a name, ROTATE_DEFAULT, next to ROTATE_MULTIPLY. I'll name the empty-slot sentinel EMPTY. Both definitions probably still need to be added where ROTATE_MULTIPLY lives.

The values must stay 1 and 0, so behaviour doesn't change. A cleared slot still reads as EMPTY, and the first event of a streak still gets multiplier 1 and only bumps the counter. I'll leave the `iMultiplierDials = 1` / `iMultiplierScrolls = 1` assignments in the streak branches alone. They mean "no acceleration," not the rotate default. Tests should pin down that Fn+rotate yields multiplier 1 and that the first dial and first scroll event after a clear get multiplier 1.